Under Mono, the print dialog in DBApp (the one with the options for crafts, results and extended results) gets taller each time the program shows it again. It should keep the same size at every showing, or it slowly grows out of shape for the user.

The checkbox panel flpChecks is a top-down FlowLayoutPanel with AutoSize on and Dock set to Fill, and the dialog sizes itself around its content. Under Mono, a filled, auto-sized child and an auto-sized form probably feed each other. The panel fills the form, the form measures the panel as its preferred size, and each showing adds a little height. I could try to undo that by saving and restoring the dialog's size between showings, but that treats the symptom. Docking the panel to Top fixes the cause: the panel takes only its own height from its checkboxes, and the form has nothing to grow against. The other layout settings stay as they are. I'll leave a short comment on why Fill is avoided, so no one puts it back.

One thing still needs a look. The dialog has to be checked once on .NET as well, where Top should lay out the same way. The existing dialog test already shows the dialog several times, choosing Vorschau, then Abbrechen, Drucken and closing. It should record the height after the first showing and assert that the height is the same after the last.